The shared data library that defines `TemplateSectionFieldBase.ControlTypes` and `TransactionType` has renamed its enum members to upper-case constant names. Until the project-list view model uses the new names, it no longer compiles. It should build again and keep the same behaviour for multi-select detection and project-list update transactions.

This project-list view model refers to two enum values that no longer exist under their old names. `IsMultiSelect` compares `Field.ControlType` against `ControlTypes.ProjectListMulti`, and `CreateUpdateTransaction` passes `TransactionType.UpdateProjectList` to `ListStateContainer.CreateTransaction`. The data library now exposes these as `CT_PROJECT_LIST_MULTI` and `UPDATE_PROJECT_LIST`, so I just swap the names and leave the logic alone. Adding alias members or mapping helpers would keep two vocabularies alive, and the other callers are already moving to the new constants.

The same rename runs through the organisation-list view model, the user-selection view model and the web API. There I point both `UpdateOrganisationList2` and `UpdateOrganisationList_v2` at `UPDATE_ORGANISATION_LIST_2`. In this file the job is only to pick the matching new member. A test should check that a field with the project-list multi control type still reports multi-select, and that the update transaction is created with the project-list update type.